The test helper that clicks a button inside a shown view can pick the wrong button. When a view holds two buttons with the same name, one inside a hidden section and one visible, the helper may find the hidden one first. It then waits for it or presses it, even though a player could never tap it. This is what happens with GoldPointingView's Close: the converter's visible Close shares its name with a Close in the hidden record. Clicks in tests should only ever land on buttons the player can actually see and press.

Right now Click waits until the view is shown and then takes the first FUIButton that Find returns by name. It then checks CanPress on that button. Find walks GetComponentsInChildren with includeInactive set to true, so an inactive Close under a hidden record can come back first. CanPress checks isEnabled, the callback, the disabled flag, the net mask, input and panel alpha. It never looks at whether the GameObject is active. So the helper can try to press a button sitting in a hidden subtree. Or it can keep retrying that same wrong button until the 900 limit runs out, while the real, visible Close is never reached.

I want Click to look only at active children, but Find is public, and other tests probably rely on it finding hidden children. Reading a label or checking state that is off is a common case, and that still needs a look. So I'll give Find an optional hidden parameter that defaults to true and passes straight into GetComponentsInChildren, and have Click pass false. That keeps every other caller as it is. I'll also add a gameObject.activeInHierarchy check to CanPress. That checks the button Find has just returned in the same poll: Click holds no button between polls, since each RunUntil pass looks again. The Click summary should say it presses a shown button.

The case to pin down is GoldPointingView after the VIP tip appears. There, clicking "Close" should hit the converter's own Close, and the view should leave showViewDic within the wait. If the lookup picks the hidden record's Close, the click either times out or leaves the view open, so a test that clicks Close and then waits for the view to go away covers both failures.